In the cross-section plot's universal band dialog, an advanced source of the height-difference type can't be configured. No dialog lets me pick the two surfaces to compare or set their options, so such a band can't be set up from the UI. I want Configure Source to let me choose both surfaces and tick options like "offsets from first surface". The summary beside the button should then read "Height difference [Existing] - [Design]", and the band definition should keep those choices once I press OK on the band dialog.

Configure Source in frmXsectPlotUniversalBand handles surface (BYSURF) and layer (BYLAY) advanced sources by reusing their existing dialogs and mapping the chainage data in and out. Height-difference (HTDIFF) settings have no dialog of their own, so there is nothing to hand them to. I won't build a bespoke form for one settings class. Instead I'll show a plain generated dialog: one control per public field of the settings object, a surface combo for each cbo field, units for cboUnits, and a check box for each chk field. OK writes the values back, and any other result exits before anything changes, so cancelling leaves .htDiff and the summary as they were. After OK the summary label takes .htDiff.makeFormString.

The new test has to run the whole path through the real xsectPlot command. It answers the road prompt with R1, adds a "Height Difference" STD band from frmXsectPlotMain, and keeps that band object. In the band dialog it sets heading and figure heights, clicks cmdEditAdvanced, reads LblAdvancedSummary, then presses OK. The generated dialog has no type of its own, so the driver spots it by the presence of a cboSurface1 control. There it sets cboSurface1 to [Existing], cboSurface2 to [Design], ticks chkOffsetsFirstSurface and presses OK.

The test pins two things. The summary text must equal "Height difference [Existing] - [Design]". The band's makeString must contain "\G#@[Existing]|[Design]||0|1|0|". The 1 is probably the ticked offsets flag, but I'll still check the field order in htDiff's string form. The band list is reset to shipped defaults before and after, and DialogDriver is cleared in Finally so other tests aren't affected.